In the mvlvWindow gas-fraction calculations, the local variables holding the two flows read from the inlet connection are named `iwl` and `igg`. These names are cryptic, and they make it hard to see which flow is the vapor and which is the liquid. Anyone checking the gas fraction formula has to look up the Data indices to understand it. The names should say what each flow is, with no change in behaviour.

The same calculation appears in two places in mvlvWindow. One is inside a block that also reads SG and GD from `shp.Data`. The other is in an else branch that also reads `ym` and `wm`. In both, the code takes `inConn.Data[147]` multiplied by 3600.0 as `iwl`, takes `inConn.Data[131]` as `igg`, and computes `gf = iwl / (iwl + igg)`. It then clamps `gf` to the range 0 to 1. Because `gf` is the gas fraction, the numerator has to be the vapor volume flow. The other term is the liquid volume flow. The ×3600 on index 147 is probably a per-second to per-hour conversion, so the two terms share units. The current names don't say any of this, which is the whole problem.

I am renaming the variables to `vaporVolumeFlow` and `liquidVolumeFlow` in both places and leaving the arithmetic, indices, clamp, and `var`/`double` declarations exactly as they are. The two copies are duplicated, so pulling them into a shared helper is tempting. That would go beyond a readability fix, though, and the surrounding code in each block differs. Both blocks still need a check afterwards to confirm that nothing later in either scope refers to the old names. A test would only need to confirm that `gf` comes out the same as before for representative flows, including both-zero inputs, where the division can produce NaN before the clamp.